Several file read and write paths in the chunked file I/O code misbehave. A read can report success when it did not finish its work. A chunk that fails to write still leaves a half-written file behind with its totals filled in. Decoded preview bitmaps and an opened file are never released. The icon bitmap stays tied to a temporary memory stream. Failures should be reported honestly, a failed write should leave no partial output, and resources should be freed promptly.

In the read path that splices contained chunks into `Chunks`, the `return ( true)` comes after the enclosing block, so the method claims success even when that block's work never runs. I want success returned only from inside the block. The other path then falls through to whatever the method returns afterwards, probably false, which I still need to confirm. In the write loop, a failing `chunk.Write( bw)` only breaks out. The code after the loop then writes the file's total size as if everything had gone well. A plain break cannot undo that, so on failure I move `bw.BaseStream.Position` back to `startPos` and return false. That way the caller knows, and the next write starts where this one began. Whether bytes past `startPos` need truncating is something to check at the callers.

When logical names are gathered, `DecodePreviewChunk` is called only for its side effect on `realLogicalNames`. The returned Bitmap is simply dropped, so I dispose it when it is not null. `cf` is never released either, so I dispose it once reading is done.

For the Vista icon, `new Bitmap( vistaIconStream)` keeps a lazy dependency on the stream for as long as the bitmap lives. I copy it into an independent Bitmap and dispose the one built from the stream. Tests should cover a failed chunk write (false result, position restored), a read that skips the splicing block not reporting true, and icon bitmaps still usable after their stream is gone.